After a player misses or abandons enough matches to hit the missed-match guard, there is no way for them to start a connection test from the lobby session. Once the guard is reached, players should be able to start a connection test, and both the guard and the remote snapshot should show that the test is running.

The lobby tests sign in two sessions and use MatchAsync to pair them, and a session can already abandon a match. The server has a MissedThreshold, and the session exposes a ConnectionGuard. What is missing is a way back for a player who has reached the guard. The session needs a CanStartConnectionTest check and a StartConnectionTestAsync action. That action has to reach the server, so the snapshot's Remote state carries a MatchConnectionTest flag and the guard reports Testing. I plan to derive CanStartConnectionTest from ConnectionGuard.Reached rather than keep a separate flag, so the two cannot drift apart.

The test sets MissedThreshold to 1 so that a single abandon reaches the guard. It then checks Reached and CanStartConnectionTest together, starts the test, and asserts on both the remote flag and Testing, which proves the server round-trip and the local state agree. Other edge cases still need a look: starting a test below the threshold should probably be refused, and it is unclear whether a later match clears Testing.